In the PIT-39 export, the local variables that hold positions 35–38 before they go into the XML choice elements have unclear, inconsistent Polish names (`wyplata`, `naleznaDoplata`). They are also reused for a second pair of positions. This makes the choice logic for `Item` and `Item1` hard to follow and review. The same naming cleanup is under way in the other PIT adapters. The names should read plainly, and the exported XML must stay exactly as it is.

The method reads fields 35 and 36 as decimals and uses them to fill the XML choice `Item`. If 35 is positive it writes `ItemElementName = ItemChoiceType.P_35` with that value. If 36 is positive it writes P_36, and because that assignment comes last, P_36 wins when both are positive. If neither is positive, `Item` stays unset. The same two variables are then reassigned from fields 37 and 38 and drive `Item1` in the same way, where P_38 wins. The logic is fine. The trouble is that `wyplata` and `naleznaDoplata` do not clearly describe what each position holds, and reusing them for 37/38 makes this worse. The rest of the project is moving to short Polish or English names (`zal`, `p34`, `count`, `rok`, `text`).

I plan to rename the pair to `toPay` and `overpaid` and keep the reuse for the 37/38 pass. Splitting them into four variables would also be reasonable. However, the existing comment already frames the second block as "the same rule", so a matching pair of names mirrors the code's structure better. I will not touch the comparisons (strictly greater than zero), the order of the assignments, or the comments describing which element wins. A rename must not shift that precedence.

Nothing outside this method should reference these locals. Still, I should check for other copies of this PIT-39 logic that might want the same names for consistency. A test should pin down that behaviour is unchanged. Only 35 positive should give P_35. Both 35 and 36 positive should give P_36. Zero or negative for both should leave `Item` null. The same three cases apply for 37/38 against `Item1`.